The day-bar docking tests for DockDateTime in TelveToTests cover symbols that have sessions, but not a symbol with no sessions on itself or on its exchange. In that case a daily bar in DM_TW mode should stay on its own calendar day. That expectation needs pinning down so later session-rule changes cannot silently shift it.

The existing test builds symbols with sessions. One of them, RULES24, gets Sessions.Week24h7d plus an offset of "480" through ImplSessions. For that symbol it asserts that a Monday 10:00 timestamp docks to the last minute of Monday, which is mon.AddDays(1).AddMinutes(-1). Nothing covers a symbol that has no sessions at all. The fallback path in DockDateTime for eR_DAY with DM_TW is therefore unpinned. I expect that fallback to leave the bar on its calendar day, but I should still read the implementation to confirm it.

I'll add one more case to the same test. It uses a fresh future symbol, RULESN, created on Center, and I don't call ImplSessions on it. The assertion is that docking mon.AddHours(10) returns exactly mon. The comment has to say that neither the symbol nor its exchange carries sessions, so I need to check that Center's exchange lookup doesn't hand RULESN any default sessions. Only the test changes.